For the 0x7F7FFFFF case, the handler reads the same four bytes as a float three separate times: twice for the range check and once for the value. It should read the value once and use it for both. Behaviour must stay exactly the same: in-range values fill the box, and everything else turns it red.

Right now, after checking that four bytes remain, the branch calls BitConverter.ToSingle(result, j) for the lower bound against nud.Minimum. It calls it again for nud.Maximum and a third time when it assigns nud.Value. That is repeated work and harder to read. It also risks the three reads drifting apart if someone later edits one offset but not the others. I want to declare a float local, assign it inside the condition after the length check, and reuse it. The length check must come first so the assignment only runs when (j + 3) < result.Length.

Thanks to && short-circuiting, the local is definitely assigned wherever it is read. NaN still fails both comparisons and turns the box red, and so do infinities and values past the box's range. The j += 4 advance is unchanged. The local is declared inside a switch section, so I still need to check that no other case in the same switch already declares a variable named single. A test should cover an in-range float and the value it sets. It should also show that NaN, infinity, out-of-range values and a short buffer each set BackColor to Color.Red, and that j moves forward by 4 in every case.